When IsResized is off, this browser control's OnSizeChanged override returns early and never calls the base handler. Normal WinForms resize behaviour, such as raising the SizeChanged event and layout, is lost. With the flag off, the control should behave like an ordinary control.

Right now OnSizeChanged returns at once when IsResized is false. Base.OnSizeChanged is never invoked, so SizeChanged subscribers and anything else hooked on the base path silently get nothing. The doc comment says the override is "only active" when IsResized is set. A reader would take that to mean default behaviour with the flag off, but the code actually suppresses the base handler. When the flag is on, the override replaces a zero width or height with the last non-zero size and calls the base only while visible. That path should stay as it is.

The smallest correct fix is to call base.OnSizeChanged(e) before the early return, keeping the early-exit structure. Restructuring the whole method into one trailing base call would risk changing the visible-only behaviour of the IsResized branch. I'll also rewrite the summary so it states plainly that without IsResized only the base handler runs. A test should attach a SizeChanged handler with IsResized false, resize the control, and assert the event fires. It should also check that with IsResized true, a 0x300 resize after 800x600 still restores 800x600.